A test's listener on PlayerPrefData.onChanged packs its filtering and assignment into one ternary that writes back `saved` even when nothing should change. That makes it hard to see what the test records. It should read plainly, updating `saved` only when the single-game-end preference gets a non-empty value.

Today the lambda passed to PlayerPrefData.onChanged.AddListener always assigns to `saved`. When the key is PlayerPrefKey.ReqSingleGameEnd and PlayerPrefData.ReqSingleGameEnd is not string.Empty, it takes the new value. Otherwise it reassigns `saved` to itself. The behaviour is right, but the self-assignment hides the intent: the test only wants to catch the last non-empty saved request. A later clear to an empty string, or an unrelated key, must leave the captured value alone.

I'll rewrite it as a block-bodied lambda with an if statement that assigns only under that exact condition. The comparison stays against string.Empty, so a null value would still be recorded, as it is now. Nothing changes in behaviour. The assertions that read `saved` stay as they are, and the test should pass unchanged. This fits the nearby cleanup of the paint tests, where the repeated hangar-to-paint-panel steps are being folded into a shared OpenPaintPanel helper.